When a player opens a mission area where every available level has already been won, the preselection jumps back to the first level. It should land on the furthest level the player can reach. Players replaying a finished area should start where their progress ends, not at the beginning.

PreselectLevel walks the area's levels in order. For each level that IsLevelAvailable accepts, it loads LevelData through SaveState for the current user. It only sets `level` when numberOfWins is 0, and then breaks. If every available level has wins, `level` keeps its fallback, which the summary calls the first level. The fix is to record each available level as the loop passes it and keep the break on the first unwon one. When nothing is unwon, the last available level visited is what remains. That costs no second pass and no extra save lookups, since data is already loaded per available level.

The summary comment needs the same update. Edge cases: with no available levels at all, the initial fallback still applies, and I need to confirm what that initial value is. Tests should pin down three cases: all levels won gives the last available level, an unwon level in the middle gives that level, and a locked tail after won levels gives the last unlocked one.